This file does not build. Its using directive names GraphicsDocProperty, which is probably a class rather than a namespace. The object-name map is also filled with each object's script wrapper type where it should hold the wrapper itself. Both need fixing so the graphics project compiles and screen scripts can reach their objects.

The directive imports Graphics.Objects.Properties.GraphicsDocProperty as if it were a namespace. Another file spells out Objects.Properties.GraphicsDocProperty.GraphicWindowStyle.None, so GraphicsDocProperty is probably a type with nested types. A plain using on a type is a compile error. Making it a using static directive keeps the nested names like GraphicWindowStyle usable unqualified here, and no call site has to change. Fully qualifying each use, as that other file does, would also work but touches more lines.

The loop over graphic objects adds graphicObject.getScriptWrapper().GetType() to objectNames under the object's name. The map's value type and its readers probably expect the wrapper instance, so logic binding to object names gets live objects and not just their types. I'll pass the wrapper itself and keep the ContainsKey guard, so a repeated name still keeps its first entry. I still need to check objectNames' declaration and its consumers. A test should check that a named object resolves to its wrapper instance.